The helpers that read and write fields of the native FVCL structures by raw byte offset assume a 32-bit layout. On a 64-bit process, buffer and array pointers are stored and read back as 32-bit ints, so addresses get truncated. The counters, capacities and flags that follow those pointers are read from the wrong offsets. Allocation, release, RemoveLast-style shrinking, array getters, self-address output and the small copy-assignment helpers all need to work against the 64-bit native layout, with full pointers preserved. Existing behaviour otherwise stays as it is.

Right now every accessor in this module treats the native structures as if pointers were four bytes. fkp reads the requested element count at offset 20 and allocates count × 4 bytes. It stores the returned pointer as an int at offset 28, then copies offset 20 into 16. fkq frees whatever int sits at 28 and zeroes 12 and 16. fku checks the int at 28 and decrements the counter at 12. flq, kpz and flx cast the int at offset 12 to a dt pointer, and the self-address writer stores (int)self into val. The three copy helpers fii, fij and fik copy two ints at 12 and 16. In a 64-bit process each of these either chops the upper half off an address or reads a neighbouring field.

The root cause is that the native structs grow once pointers are eight bytes. Alignment also pushes fields after a pointer to eight-byte boundaries. The fields that used to sit at 12, 16, 20, 28 and 32 therefore move. The sibling code for gm, pk/pn, of and pp is being moved to the same scheme. For om that means the counter at 16, capacity at 20, requested size at 24 and buffer pointer at 32. For dr and ds the array pointer is at 16, and ds's element count is at 24. dt's fields move to 16, 20 and 28.

I will keep the existing raw-offset style rather than introduce struct definitions with real fields. Declaring layouts would be cleaner, but it would touch every caller and every other file that already follows this pattern. It would also make this module inconsistent with the parallel changes in the other files. So pointer slots become void* reads and writes, null checks replace comparisons against zero, and int fields stay int at their new offsets. The self-address writer assigns the pointer directly. fkq keeps its order: free if non-null, null the slot, then zero both counters.

flf assigns a dq by reinterpreting both pointers as dr and calling fmb. Its comment says this only works if dq shares dr's layout at the copied fields. I cannot vouch for that on the new layout, so I am removing flf, as the matching Assign for md is going in another file. Any remaining callers of flf need a look before this lands. They should probably go through the properly typed copy instead.

There are edge cases to keep. A zero requested count still skips allocation, leaves the pointer null and returns true. A failed allocation must leave null in the pointer slot and the capacity at the zero set by release. fku must still refuse to go below zero. fme must still map 0 to 0 rather than wrap. The doc comments that quote offsets also need to match the new numbers. Several of them, including the ones on the circle, ellipse, line, line-segment, point and rectangle readers, have to be checked against what those readers actually read. The flq comment about pointers fitting in 32 bits is no longer true and should be reworded.

Tests should run as a 64-bit process. They should pin that a buffer pointer written by fkp comes back bit-identical through fkq's free path and through flq, kpz and flx. They should also check that the self-address writer round-trips a full pointer. Allocate with count 5, with count 0 and with a simulated failure, and check the counter, capacity and pointer slots each time. Also check that fii, fij and fik copy the whole pointer and index while leaving all other bytes untouched.